The tests for the Calibration view's automatic buffer calibration (J5) and temperature calibration (J6) do not check anything. They click through the pages and write what they see to the console, and they pass whatever the view or the device does. These tests should become real regression tests with assertions. They should cover the success path of each flow, the refused and failure outcomes, the case where another calibration is already running, and the choice of whether to hold the analog output. The page sequence, the values displayed and the device writes should all be checked, so that a regression in any of these flows fails the build.

The two tests I have now, Explore and ExploreAuto, drive the Calibration view and print what they find. They print which pages of pnlMain are visible, the buffer labels, the temperature text, the device log and the dialogs shown. They assert nothing. ExploreAuto also fakes the hold answer by setting dtm["HoldAnalogOp"] = 1 instead of picking an entry in the combo the way a user does. It also calls Pump in loops of ten and hopes the sequence settles. These were a way to learn the flow. Now that I know it, I want to pin it down.

I start with helpers so the tests read as steps. Shown returns the visible page names as an array, which Assert.Equal can compare. It leaves out calWarning1, which would otherwise appear next to every page. Value reads the inner TextBox of a label-text unit. Button finds a button on a named page. Choose sets the combo's SelectedIndex from the item text and then calls OnSelectionChangeCommitted through reflection. A plain SelectedIndex change probably does not reach the data binding, and a user's commit does. It also asserts that the entry exists, so a misspelled choice fails loudly instead of selecting -1. The harness is gaining a similar Choose. I keep a local one here because of that extra assertion.

For J6, the success test checks several things. The first step shows 25.00. The device's reported temperature, calibrationNewValue, shows on the second page. Typing 26.5 and continuing leads to tempCal_Seq31. The log is exactly WriteCalModeStatus, WriteNewCalValue, WriteCalModeStatus: status 3 is written first, then 26.5. calibrationStatus and calibrationMode end at 0. OK returns to startTempCal1. There are two edges. The first is a calibration already in progress: with status 4, starting shows tempCal_Seq_NoSecSeq1 and writes nothing. The second is a device that refuses the value: with 80 typed, the test expects tempCal_Seq41 with the text "The temperature calibration failed.", a final WriteCalModeStatus that leaves status 0, and a way back to the start page.

For J5, a helper opens the view, starts the calibration and answers the hold question. When the output is held, the test expects fixedOutputValue to be 12.0 and dummy_HoldAnalogOp to be true. The NIST buffers 7.00 and 4.00 show on Seq11. The pages run Seq21, Seq41, Seq61 with single clicks, without the pump loops. Seq61 shows the device's slope and offset formatted with F2. pvSlope is 98 and the status is 0. After OK the test goes through autoBuffCal_RAC1 and checks that the output is released to 0. The full log order is also pinned: one fixed-output write, five status writes, then the release write. Without hold, nothing is written to the device. Aborting from Seq11 returns to setup and leaves the output at 0.

The start rule is the subtle part. A calibration may begin after the last one has ended, including one that failed, but not while one is running. A theory covers both sides with one status each: 8 reaches the hold question and 5 shows autoBuffCal_NoSecSeq1. I only choose values whose outcome I know from the simulator. I do not claim a mapping for the whole status range.

These assertions depend on the simulated device behaving as they describe. That covers rejecting 80, reporting 25.0, computing a slope of 98, and the default NIST 7/4 buffers. If the simulator does not do these yet, it needs a look and probably some work alongside this. The other new Calibration tests, for buffer setup and output trim, use the shared harness helpers and sit beside these.